When an uploaded group contains a block that neither the current template nor the legacy lookup recognises, loading it still builds a block model from a missing template block. This probably fails. Unknown blocks, and any links that touch them, should be left out so the rest of the group still loads. That matches how FileManager.RemoveMissingBlocks treats missing blocks.

Today the loop over uploadedGroup.Blocks tries TemplateBlocks by block.Id and then falls back to LegacyFileManager.SearchForBlock. If both miss, templateBlock is null, yet it goes straight into new BlockModel(templateBlock). That probably throws, or at best yields a broken model. I want to skip such blocks instead of failing the whole load, the same way FileManager.RemoveMissingBlocks does. I still need to check that method to confirm it also drops the attached links.

Skipping the block alone is not enough. The link loop looks up blocks by number, and the existing comment says a target number with no match falls back to the first block already on the active page. A link to a dropped block would be silently rewired to some unrelated block. So I record the skipped block numbers and skip any link whose source or target is among them. That keeps the deliberate fallback for subroutine-style targets, which were never in the uploaded list. A test should upload a group with one unknown block linked to known ones. It should confirm that only the known blocks appear and that no link lands on the fallback block.